Reading settings attributes from configuration XML is done three different ways in SpaceBuilder.Common. SPBConfig and SiteSettings each keep their own private copy of the same "attribute or default" helper. ApplicationConfiguration parses its four attributes by hand into backing fields. The defaults and null handling should come from one place, so a fix or change to that rule applies everywhere. Behaviour must stay the same: a missing element or attribute gives the documented default. While in SiteSettings, the EnableCensorship XML doc comment is also broken, because it is missing its opening summary tag, and should be repaired.

SiteSettings reads every attribute through a private static GetString(element, attributeName, defaultValue). That helper returns the default when the element is null or the attribute is absent, and the attribute's Value otherwise. SPBConfig has a private static method with the same signature and the same null checks. ApplicationConfiguration does the same job a third way. It starts with field initialisers ("spb", 5, 1000, 5000), guards on a null xElement, and overwrites each field when the attribute is present, using int.Parse on the numeric ones. It works, but the same rule is written out three times, and the defaults in ApplicationConfiguration sit far from the code that reads them.

The simplest single source is the SPBConfig method, since it already exists and already has the wanted semantics. I'll widen it from private to internal and call it as SPBConfig.GetString from SiteSettings and ApplicationConfiguration. Internal is enough, as long as these classes share an assembly, which they probably do because they share the SpaceBuilder.Common namespace. It also keeps the helper out of the public API. I considered an XElement extension method or a shared base class. Both add a new type for something one existing static method already covers, and a base class would be odd for classes that are otherwise unrelated.

In SiteSettings the private GetString then goes away and every call becomes SPBConfig.GetString. The parsing around the calls stays as it is: bool.Parse, int.Parse, Enum.Parse for WatermarkTypes and AuditingStatusesForDisplay, and float.Parse with InvariantCulture for WatermarkAlpha. In ApplicationConfiguration I'll drop the backing fields and the hand-written block. The four properties become auto-properties with private setters, assigned in the constructor from SPBConfig.GetString with the same defaults, and int.Parse for the three counts. ApplicationElement is still set to xElement first. I also need to insert the missing summary opening tag before the EnableCensorship comment. Right now its text follows straight on from the EnablePoints block, which leaves the doc XML malformed.

The edge cases all come out the same as before. A null xElement used to skip the whole block and keep the initialised defaults. Now GetString returns each default string, which parses to the same values. An attribute that exists but is empty or not numeric used to reach int.Parse and throw. It still does, because GetString returns the empty Value rather than the default. Number parsing in ApplicationConfiguration still uses the current culture, as it did before. In SiteSettings, auditingStatusesForPublicDisplay set to an empty string still leaves AuditingStatusesForPublicDisplay null because of the length check.

Other callers need a look. Anything else in the project that kept its own copy of this helper could move to the shared one too. Code that used ApplicationConfiguration's private fields through reflection or serialisation would notice they are gone. The class is marked Serializable, so I'd check whether instances are ever serialised. The auto-properties' compiler-generated backing fields change the serialised field names.

A test should build ApplicationConfiguration from a null element and from an empty element, and expect DatabasePrefix "spb", CacheablePageCount 5, SecondaryMaxRecords 1000 and PrimaryMaxRecords 5000. It should then set each attribute and check that the value is picked up, and check that a non-numeric count still throws. For SiteSettings, a null element should give the listed defaults: "Community", "zh-CN", WatermarkAlpha 0.6 and WaitingOrApproved for public display. Set attributes should override those defaults.